The installer tests keep their own copies of the same fixture data. RuleTests declares a private setup-file list that matches the one in InstallTests. StartTests spells out the nested acceptance install path by hand, even though InstallTests already builds that path. When these copies drift apart, the tests quietly stop agreeing. Each shared fixture should be defined in one place and used from there.

RuleTests keeps a private static Setup array holding "setup.exe". It passes that array to each Release it builds: the manifest/plain-HTTP refusal test, the hash-mismatch/resume test, and the archive-path test. InstallTests declares an identical private Setup array. It also exposes an internal Nested(root) helper that builds the veldaro-windows-client-acceptance/online-bootstrap/install path. StartTests ignores that helper and concatenates the same segments inline. The duplication exists because InstallTests' array is private. Nothing ties the copies together, so changing one leaves the others stale.

I'll make InstallTests.Setup internal, drop the RuleTests copy, and have all three Release constructions reference InstallTests.Setup. In StartTests I'll replace the inline Path.Combine with InstallTests.Nested(root). I could move these into a separate shared fixture class instead. But InstallTests already owns Nested as an internal helper, so putting Setup next to it keeps to the existing pattern with the least churn. The values stay the same: the array is still just "setup.exe", and the nested path has the same segments. So no assertion's meaning changes; the existing tests should pass unchanged. The release.Config calls still pass the literal "setup.exe" separately. I'll leave those as they are, since they are a different argument. Other test files may hold similar copies and are probably worth a quick search.